Several test classes each start a new game with their own copy of the setup, and the copies have drifted. Some reset game data and some do not, some set the difficulty and some do not, and they pick the scenario differently. Tests should all start from one consistent new game, with the kingdom still selectable.

Both spots in this test class build a game by hand. ARefusedAllianceIsAskedOnceAndCostsOneCommand calls GameData.InitGame, starts the first scenario and plays kingdom 1. MyTurn runs GameRun.StartLoggedIn, then starts the scenario without InitGame. Neither sets Title.GameDifficultyCaChe, although other test classes set it to NORMAL. Other classes choose the scenario with Single(s => s.Available) or take GetAllKingdoms()[0]. That drift means tests may run against slightly different starting states. I'll put the sequence in one GameRun.NewGamePlay(short kingdom = 1) helper that reuses the game's own InitGame, StartGamePlay and StartGame, and returns the GamePlay. Callers then adjust CommandCount, Year or Month as they already do.

Edge cases need checking. MyTurn now calls InitGame after StartLoggedIn, so I must confirm that reinitialising data doesn't undo anything the logged-in Title scene depends on before the later Call("Title", "ShowSetting"). These tests also now get NORMAL difficulty, which could change outcomes if the default differs. Scenario [0] should be the one that is Available. The existing assertions should still pass unchanged.